In the static constructor of the icon converter controls, the local variable that holds the device context is called `hMemDC`. It is actually the screen DC, returned by `GetDC` with a zero window handle, and not a memory DC. The misleading name makes the code harder to read and could lead someone to treat it like a memory DC, for example by calling the wrong release function. Rename it to describe what it is. Behaviour must stay exactly the same.

The constructor calls `NativeMethods.GetDC(IntPtr.Zero)` and throws a `Win32Exception` if the handle is zero. It reads `PLANES` and, when there is only one plane, `BITSPIXEL` to set `_displayBpp`. It then wraps the DC in a `Graphics` to read `_dpiX` and `_dpiY`, and calls `ReleaseDC` in a finally block. All of that uses a screen DC, and the comment above it says so, but the variable is named `hMemDC`. A memory DC comes from `CreateCompatibleDC` and is freed with `DeleteDC`, not `ReleaseDC`. So the name contradicts both how the handle is obtained and how it is released. I'm renaming it to `screenDC`, which matches the comment and the `GetDC`/`ReleaseDC` pairing.

This is a pure rename inside one method. I'll change every use: the null check, both `GetDeviceCaps` calls, `Graphics.FromHdc`, and the `ReleaseDC` call. Missing one would fail to compile, so the compiler catches any leftover. The plane and bit-depth logic, the exception path and the dispose-before-release order stay as they are. No test is needed beyond the existing build, since the fields computed here don't change. If a test exists, it would only confirm that `_displayBpp` and the DPI values still come out as before.